The periodic data update in the lottery client can crash or misbehave when the server's reply is not what it expects. If the response is not valid XML, or is XML with no Result attribute (for example, a placeholder page), the completion handler throws instead of reporting back. Replies that arrive after the user has logged off also still touch the released data manager and push cloud-plan and term-plan updates into a session that no longer exists. The caller should get a failure result with a clear message, and late replies should be ignored quietly.

Today the download-completion handler calls XElement.Parse on e.Result and then reads el.Attribute("Result").Value right away. A body that is not XML throws an XmlException. A well-formed document without a Result attribute throws a null reference. Either way the exception escapes on the completion thread and the callback is never invoked. The test around this is a service URL whose query ends up in the fragment, so the server sends back its placeholder page. In that case the caller should get an ObjectResult with Result = 0 and the remark "数据更新失败：服务器响应无效！", and nothing should be imported.

I plan to catch only XmlException around the parse and treat a null element and a missing Result attribute the same way: report to the callback if there is one, then return. I'm leaving ServiceError out of this path on purpose. A garbled response is not a server-side status code, and the existing non-"1" branch is still the place for those, including the forced logoff on "-3". Catching every exception would hide real bugs, so I won't.

The second problem is logoff racing the request. The handler reads the DataManager property more than once, and after logoff it is probably cleared. To avoid the property changing between the check and the use, I read it once into a local and skip the import block when it is null. The cloud-plan and term-plan updates are marshalled through CoreApp.Current.Invoke, so they run later still. Inside each delegate I check that CoreApp.Current.CurrentClient is still this client and return early if not, so a stale reply can't overwrite the state of a newer session. I should check that CurrentClient is the right notion of "active client" and that it gets reset on logoff.

Tests should pin down two things. For the malformed reply: the callback gets the exact failure result, no error reaches the synchronization context, and the DataSource stays empty. For a logoff while the request is in flight: the reply is dropped without exceptions and without applying any plan updates.